The Pallet entity in ERP.Database does not match the current database schema. A pallet has no way to hold its expiration date or its length in linear meters. It also cannot be navigated back to the production order row it originally came from. Code that reads or writes these pallet details cannot work through the model until the entity includes them.

Pallet follows the same pattern as the other ERP.Database entities. Each column is a private backing field with a property that calls SetProperty, passing nameof for change notification. Relationships are virtual navigation properties such as DepositLocation and FatherPallet. Right now the class has nothing for expiry, linear length or an originating production order row. I mirror the schema in that same style instead of keeping these values in a separate side entity. Expiry and linear meters may be absent for some pallets, so they become nullable: DateTime? and decimal?. OriginalProductionOrderRow is a plain virtual reference, placed with the other navigation properties.

Several sibling entities are being brought in line at the same time. ProductionOrderRow gains SuccessorProductionOrderRow, so the related entity model is evolving too. I still need to check whether the context's mapping configures the foreign key for OriginalProductionOrderRow. That includes its column name and whether a foreign key property is also expected on Pallet. A test should save and reload a Pallet with a null expiration date and null linear meters. It should also confirm that setting either property raises change notification under the right property name.